Passing a hex value on the command line with a "0x", "0X" or "$" prefix, such as "0x10", is rejected as invalid, and the user gets prompted again. An answer typed at the prompt accepts these prefixes, so the argument should accept them too and be read as the same value.

Right now GetValidHex hands argValue straight to int.TryParse with NumberStyles.HexNumber, and that style does not accept a "0x" or "$" prefix. So "0x10" fails to parse, and the method falls through to the interactive prompt even though the value is in range. The comment on the interactive path suggests typed answers already accept the prefixes, which makes the argument path the odd one out. My fix is to strip a leading "0x", "0X" or "$" from argValue before the existing parse and range check. I'm not rewriting the whole parse, so the min/max check stays exactly as it is. A null argValue still skips straight to prompting. The prompt path probably has its own prefix handling; I'll check whether it can share this logic later.

In the test, I'll assert that GetValidHex("0x10", "Mask", 1, 0xFF) returns 0x10. I'll feed "1\n" on the console so that any regression lands on the prompt and returns 1 instead, which makes the failure obvious.